The scene description that tests and agents read lists objects with a position only when they carry an enabled 2D collider. UI objects therefore appear without any place, and nothing says which looping music is playing or how loud it is. Separately, tapping an object scaled to zero size succeeds silently, even though a player could never hit it. UI placement and the running music should be visible in the description, and a tap on an object with no size should fail loudly instead of passing.

Today `LookAt` adds " at (x, y)" only when a `Collider2D` exists and is enabled. It formats the bounds centre inline with `ToString("0.0", CultureInfo.InvariantCulture)` on each axis. UI elements built on a `RectTransform` usually have no collider, so they show up with a name and maybe text, but no place. An `AudioSource` playing a looping track is not reported at all. Meanwhile `Tap` clicks an interactable, active `Button`, or else presses and releases the collider, whatever the object's scale. A test can therefore tap something shrunk to nothing and wrongly pass.

I'll pull the coordinate formatting into a small `Point` helper so the collider case and the new UI case print the same way. The collider centre stays first, since it marks where a tap lands. Only when there is no enabled collider and the transform is a `RectTransform` do I print `anchoredPosition`. That value is relative to the anchors, not world space, so readers should compare it only with other UI positions. For music, I report the clip name and volume with two decimals. I only do this when the source loops, is playing and has a clip, so one-shot sound effects stay out of the lines. In `Tap`, I check `lossyScale` first and throw an `ArgumentException` naming the object if x or y is exactly zero. Using lossy scale also catches a parent that was collapsed.

Tests should cover a few things. A UI object should list its anchored position. A playing looping source should list its clip and volume, and a stopped one should add nothing. Tapping a zero-scale object should throw. Other tests that relied on taps or placement may need another look once scenes change.